HeroModel hardcodes 100 in two places. One is the base amount the Regenerator feeds into its talent percentage bonuses. The other is the number of levels the "by hundred" level-up command grants. Both really mean the level step tied to grade C. The value should come from that shared grade-threshold setting, so changing the threshold updates both behaviours and they cannot drift apart.

Right now the Regenerator builds its regen amount from a constant property of 100. It adds the global and per-hero regeneration talents as percentages, then scales the result by 0.01. The third CreateLevelUpCommand call, the one tied to levelUpCostByHundred, passes a literal 100 as its level count. Both are the same magic number standing for the grade C level step. If someone retunes that threshold, one or both of these sites would silently keep the old value. I'll replace both literals with LevelForGradeC, which probably already exists in or around HeroModel. I still need to check that it is an integer usable by ToConstantProperty and by CreateLevelUpCommand's count parameter.

I'm deliberately leaving the names levelUpCostByHundred, levelUpByHundredState and levelUpByHundredCommand alone to keep the change small, though the naming is now slightly misleading. I also need to check how levelUpCostByHundred is computed. If it is hardcoded for 100 levels, it should probably follow the same value so the cost and the granted levels match. A test should confirm that the hundred-step command grants LevelForGradeC levels. It should also confirm that the regen amount, with no talents, equals LevelForGradeC scaled by 0.01.